The Android Bluetooth helper code, and the list cells that sit next to it, are hard to read because many locals and one nested class have vague or cryptic names. Examples are `_native`, `GCb`, `cb`, `val`, `result`, `updatedString`, `lm`, `myIntent`, `myItem`, `myAdapter` and `myComputedValue`. A reader has to trace each one back to see what it holds. The names should say what each thing is: the native device, the GATT callback, the address being assembled, and so on. Behaviour must stay exactly the same. This is a readability cleanup so the code is easier to review and maintain.

The pairing code takes `device.NativeDevice`, casts it to a `BluetoothDevice` named `_native`, and calls `CreateBond` if it is not already bonded. It then polls the bond state up to 300 times at 100 ms intervals and returns whether the device ended up bonded. The leading underscore makes `_native` look like a field, but it is a local. I'll rename it to `nativeDevice`. The comment that explains the null case also mentions the variable by name, so that comment has to change with it or it will point at a name that no longer exists.

The connect path builds `new GCb()` into a local `cb` and passes it to `ConnectGatt`, then disconnects and closes the result. `GCb` is an empty subclass of `BluetoothGattCallback`, and the abbreviation tells a reader nothing. I'll rename it to `GattCallback` and construct it inline in the `ConnectGatt` call, because `cb` is used nowhere else. Evaluation order and the null-conditional `Disconnect` and `Close` stay as they are. The class is public and nested, so I still need to search the project for any other reference to `GCb` before renaming it. I expect none, but I haven't confirmed it.

The identifier-to-MAC conversion takes the substring from index 24 of the Guid's string form and splits it into two-character pairs. It joins the pairs with colons and upper-cases the result. The names `val`, `result` and `updatedString` describe nothing. I'll rename them to `lastGroup`, `pairs` and `macAddress`, which match the existing comment about the last group of 12 hex digits. I'm not touching the loop, the bound `i < pairs.Count - 1` or the try/catch. Replacing the loop with `string.Join` is tempting, but it goes beyond a rename, and I want this change to stay purely cosmetic so it can be reviewed at a glance.

In `IsLocationEnabled`, `lm` becomes `locationManager`. Both provider checks keep their swallowing try/catch, so a failure still counts as disabled. `EnableLocation` only creates an intent and starts the activity, so I'll inline the intent and drop `myIntent`. I'll leave the snake_case `gps_enabled` and `network_enabled` alone for now. They are readable, and changing naming style is a separate choice from replacing opaque names.

The cells get the same treatment. In the property-changed handlers the pattern variable `myItem` becomes `changedItem`, because it is the sender whose property changed. It is distinct from the `Item` field. In the multistate cell `myAdapter` becomes `adapter`. In the special cell both `myComputedValue` locals become `newSupportValue`, which names what they are about to replace. The lambdas posted to the views capture the pattern variable, so I have to rename every captured use consistently. The compiler will catch any I miss. The surrounding comments refer to `SupportValue` and `SelectedItem` rather than to the locals, so they stay valid.

Since nothing in the logic changes, a clean build is the main check. Any existing tests around the MAC formatting and bond polling should pass unchanged. If there is no test yet for the identifier conversion, it would be worth pinning one down. For a Guid whose last group is a1b2c3d4e5f6, it should return A1:B2:C3:D4:E5:F6, which is the example the comment already gives. That guards the renamed locals against a slip in the join logic.